The offline game test base has no way to stop right after the opening roll. A test can only wait for the person's own turn. By then the computer players may already have played, so facts about who opens can't be checked. The base also can't finish the person's turn on its own, taking an offered deck or card and declining a base. Tests should be able to do both, so they can assert on turn order and the opening reliably.

Right now UntilMyTurn plays until the person may roll, and during the first-turn battle it clicks the roll button through a private OpeningRoll helper that always returns false. A test that wants the state just after the opening roll has no entry point for it. It waits through the computer players' moves, so checking that the highest sum holds CurrentPlayerTurn is unreliable. The turn test class also carries its own copy of the click-and-return-false helper. I'll make that helper a protected RollNow, share it, and delete the duplicate. The name OpeningRoll then goes to a protected method that plays until isFirstTurnBattle clears, rolling only when MyRoll says it's the person's turn to roll.

The loop at the end of RollFor clicks whichever offer becomes clickable until the turn passes. It is useful on its own, so I'll lift it into a protected EndTurn and have RollFor call it. Tests that pick a die can then finish the turn the same way, instead of waiting on !IsMyUserTurn and maybe hanging on an offer. A note on precedence: in the new condition, && binds tighter than ||, so the Board null check guards only the first term. That still needs a look, or it needs parentheses. Tests should pin down that CurrentPlayerTurn equals the highest roller's myTurnId right after OpeningRoll. They should also check that every seat, 1 to 4, takes a turn before the person plays again.